When a detail view note is placed on the boundary, the frame that gets computed drops any custom frame that is already in use. Whether the note is placed inside or outside the boundary, the returned placement should keep that custom frame. Otherwise a repositioned note loses its custom framing.

The method that computes where a note sits on the detail view boundary builds a DetailViewBoundaryFrame in two places. The first is the Inside placement branch, which projects selectedPosition onto trimmedCurve and trims the proportion. The second is the general path at the end, which clamps the proportion and carries any overshoot in outsideParam. Both calls pass only the proportion, the trimmed curve index, the distance and the tangent parameter. So the customFrame value in scope never reaches the result, and the note's custom frame is lost every time its position is recomputed.

I plan to pass customFrame as an extra argument in both constructions, so the two branches behave the same. The constructor probably needs to accept this argument, or may already have an overload for it; I still need to check that. A test should place a note with a custom frame in both Inside and outside modes, including a position past a curve end, and confirm the returned frame still carries that custom frame.